Opening certain dialogs leaves stray, empty "New GameObject" entries behind in the scene hierarchy. These pile up every time the level-up, tutorial or exit dialog opens, and they clutter the scene. The dialog methods should stop leaving these orphan objects in the scene, while the dialogs themselves look and behave exactly as they do now.

Three places in SetDialogGO set a local GameObject with new GameObject() before deciding what it really should be: DspLvUpDialog, the tutorial dialog method, and SetDialogParent. In Unity, new GameObject() puts a live, empty object into the active scene right away. In the common paths that local is then overwritten by an Instantiate call or by the chosen parent panel, so the empty object is never used but stays in the hierarchy. Each dialog opening leaks one of these. The only path where the placeholder is used is an unexpected value, such as a mode other than 1 or 2, a tutorial number other than 1 or 2, or a status that SetDialogParent does not list. There the empty object gets renamed, parented and shown.

I'll start these locals at null. I won't destroy the placeholder after assigning, because that is more code for no gain. Callers probably pass only the listed values and the exit dialogs probably open only in the listed statuses, but that needs checking. The cost is that an unexpected value now throws a NullReferenceException instead of quietly showing an empty object, and I think failing loudly is better. The comments describing the old fallback need rewriting. A test should open each dialog variant and confirm no extra root objects show up in the scene, and that the dialogs still appear under the correct parent.